The content filter's administration control and its attachment upload dialog cannot look up their texts in the filter's text table. They refer to each text by their own names: numbered entry names for the control, and short phrase names for the dialog. The table offers none of these names, only its own text IDs. The upload dialog also needs a "Please select a file" prompt, which the table does not contain. The table should answer to the names these screens already use, and it should include the new prompt. That lets the control and the dialog show proper text without duplicating strings.

Today the content filter's text class defines integer constants from TextIDModuleFullName up to TextIDAboutDescription at 34. A few IDs sit at int.MinValue and above, such as TextIDMaxUploadDescription, and these have no TEXT entry. The TEXT array is declared with size TextIDAboutDescription + 1. A comment says the bound is tied to the last ID and must move whenever a text is appended. Nothing in the class knows the names the administration control or the upload dialog use for these texts. Nothing holds a "Please select a file" string either.

The control names its texts after an earlier numbered table, with names like _001Content_Filter, _012Phrase_List and _221Attachment_0_not_viewable_Download_it_1. Those numbers do not line up with the current IDs. The mapping is also not one-to-one by prefix. There are two _011 names, one for forbidden extensions and one for the dot error message, and two _013 names, one for the phrase editor and one for the duplicate-extension error. I keep the full names so each stays distinct and points at its own ID. The upload dialog uses names like SelectAResourceFileYouWantToInspect, which maps to the existing upload description, and SelectedFileExceededTheMaximumUploadSize, which maps to the file-size error.

I add the names as aliases, not renamed IDs. Existing code probably uses the TextID names already, so renaming them would ripple through every caller. A const int alias keeps a single numeric source of truth, and it costs nothing at runtime. I use nested static classes of const ints rather than an enum. GetText takes an int textID, so callers can pass these names straight in without casting. Some sibling filters in the same change use enums instead, such as SPF's Keys, AddressCount's TextMessageEnum and the sender filter's TextIndex. Others, like CapsLock and Language, use a nested Phrase class. For the content filter I go with two classes, Entries for the control and Phrase for the dialog, so each screen's vocabulary stays separate.

The one new text is the prompt. I give it TextIDPleaseSelectAFile = 35, directly after TextIDAboutDescription, as the comment on the array requires. I then move the array bound to TextIDPleaseSelectAFile + 1. The previous last string, the long about text ending "...based upon their type.", needs a trailing comma so that "Please select a file" becomes the final element. The array is declared with an explicit size, so the compiler rejects a mismatch between the bound and the initializer count. That protects against forgetting either step.

There are some edge cases. None of the aliases point at the negative IDs. Those IDs have no TEXT slot, and GetText and GetMultipleStrings handle them separately, so the new names only reach real table entries. Whether other languages need a translation of the new prompt depends on how GetText uses languageID, and that still needs a look. The dialog also has to be switched over to Phrase.SelectAFile and the other names. The administration control likewise has to use the Entries names where it currently hard-codes strings or IDs. Those callers live in other files.

A test should check three things. GetText for TextIDPleaseSelectAFile returns "Please select a file". The TEXT length is one more than that ID. Each alias resolves to the text of its intended ID. The duplicated _011 and _013 prefixes deserve a specific check that they resolve to different texts. The about text should be checked to confirm it still comes back unchanged now that it is no longer the last element.